Every card in the random store panel currently ends up with the same name. Because of that, a path cannot point to one particular offer, and a tree dump cannot tell the cards apart. Each card should instead carry a name of its own, based on the item it offers. That way, tests and tools can reach a single card by its path.

Today SetCom in StoreCardItemComponet stores the RandomStoreItemData and fills in the icon and name from the ItemContent. It never renames the card's transform. As a result, every instantiated card probably keeps the prefab's name, which a test currently counts as "StoreCardItem". Sibling cards with identical names make any path lookup ambiguous, and the lookup would only ever reach the first card. The simplest fix is to set _comTran.name to the offer's ItemId inside SetCom, since that data is already in hand there. The offers hold different items, so the names come out unique. I'll document that assumption, because two offers with the same item would collide again.

Once the cards are renamed, the test's count by name stops working. Its helper has to count the children of the StoreCardItemList container instead, and it no longer needs System.Linq. The tree printer should also print childless nodes, so that a childless node's line appears even when it has no text or control. A test should pin down that the list's child count matches the number of offers.